Two problems on the dashboard. First, a second tap on Locate during the busy spinner gets cut short: the timer from the first tap still fires and ends the spinner the second tap started, when each tap should spin for its own interval. Second, opening the vehicle update popup can fail when the current vehicle is gone from the reloaded configuration, and a failure there can leave the button stuck so it ignores later taps.

For the vehicle update command, the code reloads the user configuration and then finds the current vehicle again by Id with FirstOrDefault. If the vehicle is no longer in the list, Currentvehicle becomes null, and that null goes straight into new VehicleUpdatePage. That probably throws, or opens a broken page. I will guard the push so that it runs only when a vehicle is found, and otherwise no page opens. Also, isClicked is set back to true only on the success path. When the reload or the push throws, the catch only reports the error and leaves the command locked. I will set isClicked in the catch too. A finally block would also work, but I'll keep the existing shape.

For the locate spinner, each tap assigns a new System.Timers.Timer to the timer field and never stops the earlier one. The earlier timer keeps its Elapsed handler and can still call StopTimer partway through the newer busy period. The fix is to dispose the previous timer before creating the new one, so an earlier tap can no longer reach StopTimer. An Elapsed callback that is already running when Dispose is called might still slip through, but normal overlap is handled. A test should tap Locate, tap it again about three seconds later, and check that the busy indicator lasts the full five seconds from the second tap. Other files are also changing how static events and geocoding failures are handled, but those parts are separate from this one.